Fetching the top-N leaderboard breaks when any returned row has no player profile attached. The debug log for each entry assumes every row has a profile. A missing profile should log as empty and let the rest of the leaderboard process normally.

In GetLeaderboardTopN, each row from result.Leaderboard is copied into l_LeaderBoards[i]. Then a Debug.LogError line prints l_Item.DisplayName alongside result.Leaderboard[i].Profile.DisplayName. The comment there admits it depends on Profile being non-null for every row. When PlayFab returns an entry with no profile, that dereference throws. The throw happens inside the loop, so the remaining rows probably never get filled and the callback may fail outright. The only reason anything touches Profile here is logging.

The smallest fix is a null-conditional, Profile?.DisplayName. String.Format then renders the null as an empty string and the loop carries on. I'm not adding a separate guard or skipping the row, because the copied item doesn't depend on this expression. It's still worth checking whether l_Item itself is built from Profile earlier in the loop. A test should feed a leaderboard containing a profile-less row and assert that every entry is populated and no exception escapes.